The test project is about to take in engine, event-list and analytics tests next to the existing packet tests. Those tests share global game state and make web requests, so they must run one at a time and never reach the network. Assembly-wide test settings should live in one setup place, not inside the packet test file. The map-encoding test must keep compiling and passing alongside the new tests.

Right now this packet test file carries the assembly-level CollectionBehavior attribute that turns off test parallelization. That is an odd home for it. I am adding a dedicated setup file that also points WebRequest.DefaultWebProxy at loopback through a module initializer, so serial execution belongs there with the other assembly-wide settings. An assembly may declare that attribute only once, so it has to go from here or the build fails. The test files that join this one, and the code they exercise, use a General.Utils namespace. This test sits in General.Tests, and name lookup walks out through the enclosing General namespace before it looks at imported types. So a bare Utils most likely binds to the namespace General.Utils, and Utils.EncodeMap stops compiling.

I could add an alias, but fully qualifying the calls as PacketTypes.Utils is the smallest and clearest fix, and it leaves the usings alone. The test's expectations stay the same: the map still encodes to the same code, decodes back to the same bytes, and the three bad codes still throw. After this, a full run should confirm that parallelization is still disabled once, from the new place.